The service that sends fichas to SIOE should record each result in the register under the register's current state names: an accepted ficha as sent successfully, and a refused one as rejected. A Nothing response should still count as rejected, not as sent. The JSON data file written for each ficha in the package should also name its indented formatting without ambiguity, so the file builds cleanly.

After each send, the service sets f.Estado to SIOEEstadoFicha.Enviada when the response is present and Sucesso is true. Otherwise, including when the response is Nothing, it sets SIOEEstadoFicha.ErroNoSIOE. Exceptions go to SIOEEstadoFicha.Excecao. The state enum probably now names these outcomes EnviadaOK and Rejeitada, so I need to switch both branches to those members. I keep the condition exactly as it is, so a Nothing response still lands in the rejected state, as the comment says. ErrosSIOE also stays as it is: an empty list when Erros is missing. I still need to check every other place that reads or compares these states, such as filters, reports and the package summary, and probably any persisted values, so that old names do not remain anywhere.

The dados.json serialisation uses a bare Formatting.Indented. If an imported namespace also defines a Formatting type, for example an XML one, the compiler cannot tell which is meant. I will fully qualify it as Newtonsoft.Json.Formatting.Indented rather than reshuffle imports, because removing an import could break other uses in the file. The output stays the same indented JSON. A test should pin down three cases: a successful response gives EnviadaOK, an unsuccessful response gives Rejeitada, and a Nothing response also gives Rejeitada with an empty ErrosSIOE.